On a wholesale line, toggling the discount cell between amount off and percent off re-commits whatever the box shows. If the box only shows the line's existing discount amount, switching to percent reads that amount as a percentage and changes the bill wrongly. Toggling should re-apply only a value the user actually typed.

ToggleDiscountMode flips DiscountIsPercent and then sets _discountDirty to whether the trimmed DiscountText is non-empty, then calls CommitDiscount. That treats any text as user input. Often the box only displays the line's own discount amount, loaded from the line, so switching to percent commits, say, "5" as 5% off. The real signal of user input is _discountDirty, so I branch on it. When the box is dirty, I keep the current behaviour: recompute the flag from the text and commit. When it is not dirty and the new mode is percent, I clear DiscountText inside the _writing guard so the change handler probably does not mark it dirty, and I commit nothing. When switching back to amount, I call Load(Line) so the box shows the line's amount again rather than leaving it blank.

Tests should cover several cases. A loaded line toggled to percent keeps its discount and shows an empty box. Toggling back repopulates the amount. A typed value is still re-applied in the new mode. I also need to check that Load does not disturb other cells or reset the mode flag.